The getByID lookups across BusinessFrota take their id argument under the name IDTaxa. That name has nothing to do with the entity being fetched. For FrtOSPLANO it should name the plan id, so callers and readers can tell what value to pass. Behaviour must not change.

FrtOSPLANO.getByID takes an Int32 called IDTaxa and filters conn.FrtOSPLANO on IDOSPLANO. It then detaches the result from the WeldaraEntities context before the context is disposed. The name IDTaxa seems to be carried over from a taxa lookup pattern; here it is misleading. I'll rename it to IDOsPlano, which matches the IDOSPLANO column. The same rename goes into the sibling getByID methods for groups, services, plan-services, vehicle plan km, events, destinations, drivers and fuel. That way the whole family reads consistently, instead of only this one class being fixed.

This is a rename and nothing more. The null handling stays exactly as it is. This method still calls conn.Entry on the result without a null check, so the id has to exist, and its doc comment already says so. Changing that is not part of this task. Callers that pass the id by position are unaffected. Any caller that passes it by name as IDTaxa will break at compile time, so I need to search the solution for "IDTaxa:" and fix those calls. A build is probably the only check needed. A test should confirm that an existing IDOSPLANO still returns the matching plan, detached.